A mistyped registration key that mixes letters and digits breaks the registration dialog. It should get the same "invalid key" message as any other wrong key, and the dialog should stay open. Users should be able to correct the key instead of hitting an error.

The registration test already checks one invalid key. Clicking register there shows pbxKeyValid and the "The Registration Key you entered is invalid. Please check it and try again." message. A key with groups like "F1234" or "5ZZZZ" takes a different path. The helper that turns the key text into a policy code passes the text to Convert.FromBase64String, and for some inputs that call throws a FormatException that nothing catches. The click then probably ends in an exception rather than the invalid-key path.

I'll catch FormatException at that call and return null, meaning the key has no policy code. That sends the input through the existing refusal branch. I'm choosing this over character checks in the dialog, because those would duplicate what the decoder already decides. I still need to confirm that every caller treats null as invalid.

The test extends the existing case. It first clears lblMessage and sets the pbxKeyValid image to null, so nothing left over from the earlier key can satisfy the assertions. It then types the mixed key into the five boxes and clicks register. It checks that an image is set again, that the exact message text appears, and that the dialog is still visible.